The internal property on PdfDocument that exposes the open document's PDFium handle is named `Library`. That name suggests a loaded PDFium library or library context rather than one document's handle. The tagging code reads oddly as a result: it passes `copy.Library` to the mark-parameter calls, which actually want the FPDF_DOCUMENT of the copy being tagged. The property should be renamed so that its name says it is the document handle, and every caller should use the new name. Behaviour must not change.

In the partial class, the property is declared as `internal FpdfDocumentT Library => _document;`, and its doc comment already says it is "The open document's handle, for PDFium calls that take it." So the type and the comment both describe a document handle, and only the name is off. In the tagging loop, each page object gets a mark from `FPDFPageObjAddMark`. That mark then takes a series of parameters: the string params Role, Type and BBox, and the int params MCID, Order, Lang, Shown, ShownH and PageH. Every one of those calls passes `copy.Library` as the first argument. Anyone reading that call site could fairly think a library object is being handed over, when it is really the copied document's FPDF_DOCUMENT.

I'm renaming the property to `Handle`. It is short and matches what PDFium's document argument is. It also sits well next to the existing doc comment, which I'll leave as is. I considered `Document`, but on a class called PdfDocument that would read as `copy.Document`, which is confusing in its own way. I also considered dropping the property and reading `_document` directly, which works here because that field is private to the class rather than to the instance. Going through the internal property keeps the raw field encapsulated, so the property stays.

The rename is purely mechanical. The getter still returns `_document`, still has internal accessibility, and still has the type `FpdfDocumentT`. In this file the affected calls are the three `FPDFPageObjMarkSetStringParam` calls and the six `FPDFPageObjMarkSetIntParam` calls in the marking block. Their other arguments are unchanged: `target`, `mark`, the key strings, and the computed values such as `counts[page]`, the hundredths-of-a-point sizes and the invariant-culture BBox string. `FPDFPageObjAddMark` takes only the object and the mark name, so it needs nothing. Other parts of the project probably reference `Library` too, perhaps text-extraction or save paths, or helpers in other partial files. I need to search the whole solution, because any leftover reference will fail to compile. The compiler does give a complete check for the rename, with one caveat: reflection or string-based lookups would not be caught. Those seem unlikely for an internal property, but I'll grep for the literal name anyway.

One edge case is a local variable or another member that is already called `Handle` somewhere in PdfDocument's partials. That would clash or shadow the new property. I'll check for it before settling on the name. Since the property is internal, InternalsVisibleTo test assemblies might reference it as well, and they would need updating.

No new test is strictly needed, because behaviour is identical. The existing tagging tests should still pin down the output: each marked object carries the expected Role and Type, MCIDs increase per page, and the Shown, ShownH and PageH values are in hundredths. A build with no references to the old name, plus those tests passing unchanged, confirms the rename was complete and side-effect free.